When converting or copying sales documents, the grid check crashes with a NullReferenceException whenever the inspected SalesEntity field has no value. The check should instead treat an unset field as empty and carry on, so that converting or copying documents with blank fields works.

In the Convert/Copy branch, the code takes the SalesEntity at the current row and finds the property whose name matches FieldName by reflection. It reads that property's value and calls ToString() on it before testing string.IsNullOrEmpty. When the property value is null, for example an unset string or nullable field, ToString() throws before IsNullOrEmpty ever runs. The real intent is plainly "is this field empty", and null should count as empty.

The smallest fix is a null-conditional call on the value's ToString. A null value then reaches IsNullOrEmpty as null, which returns true, so the negated check is false and the code falls through just as it does for an empty string. I'm leaving FirstOrDefault alone. If FieldName matches no property it still throws, but that is a separate problem with how FieldName is set. A test should convert a document whose target field is null and expect no exception, with IsGridInvExists left unchanged.